Our ONVIF discovery listener fails to join its multicast group. The membership request passes the IPv6 "any" address as the local interface, while the option level and group are IPv4, so the join errors out or does nothing. Because of this, WS-Discovery traffic from cameras is never received. The listener should join on the IPv4 any-interface so those announcements arrive.

Right now the constructor sets ExclusiveAddressUse to false and ReuseAddress on, then calls SetSocketOption at SocketOptionLevel.IP with AddMembership and a MulticastOption built from the group address and IPAddress.IPv6Any. MulticastOption is the IPv4 membership type, and the IP level is IPv4, so pairing it with an IPv6 wildcard interface mixes the two families. That is almost certainly why the join fails and no discovery packets show up before ReadNextPacket(true). The fix is to pass IPAddress.Any so the family matches everything else. I am not switching to IPv6MulticastOption at the IPv6 level, because the socket and the group address are probably IPv4. I still need to check how the socket and address are created elsewhere to be sure.

Using IPAddress.Any leaves the choice of interface to the OS, so on hosts with several network cards the join may land on the wrong one. I'll accept that for now. The comment above the call needs to say IPv4. A test should confirm that AddMembership no longer throws and that a datagram sent to the group reaches the listener.